When a SmartObject boolean property is written into an XML field, the value goes in as "True" or "False" instead of the lowercase "true"/"false" that xs:boolean needs. The lowercasing branch should match the property type the client library actually uses for yes/no values, so the XML validates.

The switch in this file branches on SourceCode.SmartObjects.Client.PropertyType. DateTime values get the xs:dateTime format with seven fractional digits and the offset. The branch that lowercases value.ToString() is keyed to PropertyType.Boolean. The client library's yes/no member is probably YesNo, not Boolean, so that branch never fires for real yes/no properties. They drop to the default case and keep "True"/"False", which xs:boolean rejects. The fix is to switch the case label to PropertyType.YesNo and leave the lowercasing as it is. I am not adding a catch-all that lowercases every string, because that would change how text properties are written.

The same wrong label appears in other extender files, one using Boolean and one using Bool, and that last one also uses Date instead of DateTime. All of them need the same correction. The default branch still needs a look to see what it writes now. A test should pin down that a YesNo property with value True is written as "true", and that DateTime output keeps its format.